Each work order editor (seeding, fertilizer, spraying) names the window-type values differently, and the same "Date Range" choice saves a different value depending on the editor. In the seeding editor, for example, it saves an "expanded window" value instead of a plain date range. The editors should agree. "Ready", "Before End Date", "After Start Date" and "Date Range" should each save one shared value no matter which editor is used. A value with no entry of its own should still show as "Date Range" with both date pickers visible. The editors should also keep building against the farm type the crop planting now exposes.

In the seeding work order editor, the display switch maps each window type to combo text and picker visibility. BeforeDate shows only the end picker and "Before End Date". AfterDate shows only the start picker and "After Start Date". ExpandedWindow shows both pickers and "Date Range". On save, the combo text maps back the other way, and "Date Range" becomes ExpandedWindow. So a seeding order saved as a date range carries a different value than a spray order saved the same way, which stores DateRange. The fertilizer and spray editors have their own odd names, such as FinishByDate, OpenEnded, Date_Range and After_Planting_Date, so the enum usage has drifted apart.

I'm moving this editor onto the shared names: BeforeEndDate, AfterStartDate, DateRange and Unknown. The special display case becomes Unknown, still shown as "Date Range" with both pickers, alongside the existing DateRange case. Saving "Date Range" now stores DateRange. I could instead keep per-editor aliases in the enum so each call site compiles unchanged. But that keeps the drift, and it keeps the round trip lossy, where a value shows as "Date Range" yet saves back as something else. Renaming at the call sites is cleaner. The farm local in buttonEditDateCreated_Click also changes type to Farm_Desktop, to match what CropPlanting.Farm returns now, as the fertilizer editor does. Other users of the old names and the Farm type still need a look.

One edge case is orders already stored with the old values. Whether they land on the new names, or on Unknown, depends on how the enum's underlying values line up, and that needs checking. Unknown is display-only here: choosing "Date Range" writes DateRange, not Unknown. A test should round-trip each of the four combo texts through save and load and check that the same text and picker visibility come back. It should also check that an Unknown order shows "Date Range" with both pickers, and that saving it stores DateRange.